In the Bull Challenge result screen, the crown marking the winner fails to appear when the winning player is the first player (or when the game ends during an early player's turn). The winner's row should always wear the crown in multiplayer games, whoever ends the game.

The result score item decides whether to show the crown by checking GM.GJ.CurrentPlayerIndex > 1. That is the index of whoever is currently throwing, not the number of players. So when the first player reaches the target on her own turn, the index is low and every row hides its crown, including hers. The intent is to rank players with a crown only when there is more than one of them. The condition should therefore test GM.GJ.PlayerCount > 1. The single-player case keeps hiding the crown, and otherwise ShowCrown(player.Rank) decides per row. The same mistaken check sits in the Choice and T20 result items, so I fix all three together and correct their comments.

For the test, I play a two-player Bull Challenge with the Bull5 setting. The first player's darts finish the game on her turn. Then I collect the result rows ordered by sibling index and assert that the crown is active on the first row and inactive on the second. This case exercises exactly the failure: the winner is the first player, and the game ends during her turn.